HT bills with a demand cut are over-charged. The cut is ignored when the billed demand is worked out, so a 100 kVA contract with a 10% cut still bills fixed charges on 100 kVA rather than 90. The GJ rebate is also computed from the wrong energy and fixed charges. And when the bill calculation throws, the bill comes back looking successful, with half-filled values and no failure status, so bad bills can be saved or printed unnoticed. Demand-cut bills should charge on the reduced demand, and the GJ rebate should use the GJ charges. A calculation that fails should come back marked as failed, with the error as its message.

In CalculateBill, the final else branch of the contract-demand logic sets ContractMinimumDemand from dContractDemandKVA and then derives ContractDemand, including the seasonal half. The subtraction of DemandCut in that derivation happens while DemandCut is still 0. DemandCut is only assigned afterwards, as dDemandCut percent of ContractMinimumDemand, so only the later HT comparisons see it. For a 100 kVA contract with a 10% cut, the billed demand floor therefore stays at 100 instead of 90.

The least disruptive fix is to compute DemandCut inside that last branch, right after ContractMinimumDemand is set and before ContractDemand is derived. I could move the later assignment up instead, but that block runs for every tariff and the HT comparisons below depend on it, so I'm leaving it where it is. Recomputing there should give the same value, since it uses the same formula. I'll guard the new assignment with dDemandCut > 0 as well, so bills without a cut keep DemandCut at 0 and behave as before. The other branches stay as they are. The comment above the later block also needs rewriting, because it currently says the earlier subtractions never see the cut.

In the GJ rebate region, clsGetRebate is given GJ_BM but the plain EC and FC, which mixes two sets of figures. It should get GJ_EC and GJ_FC to match GJ_BM. The other inputs (Rebate, iUnits, prevreadingdate) stay as they are.

The catch at the bottom only logs. The catch comment admits that StatusId is left unset, so the caller can't tell a failed calculation from a good one. Refused bills already use StatusId -1, so I'll set StatusId to -1 and message to ex.Message in the catch. Callers that already check for refusals will then pick up failures too. The object is still returned with whatever values were set before the failure, and the summary needs to say so. The bulk save path gets a matching change, so a failed save becomes a GENERAL error on the file instead of just being logged.

For tests, I'll use an HT bill with a 100 kVA contract, a 10% cut and a recorded demand of 50, and assert that FC is 22500, i.e. 90 × 250 rather than 100 × 250. A bill with an unparseable sReadingDate such as "soon" should come back with StatusId -1 and a message containing that text. The rebate pairing probably deserves a GJ-specific case too, checking that the rebate follows GJ_EC and GJ_FC and not EC and FC.